When the main window is created as an ordinary object rather than through the VB default instance, as the new parameter tests do, the 547 and standard parameter windows change the write button's caption on a different, hidden main form. The window the user actually sees keeps a stale caption. The caption should change on the main window that is really open, so reading parameters or loading a file is always reflected there.

Today, after a file is opened or parameters are read, frmParameters547 sets frmMain.btnWritetoDevice.Text, and frmParameters does the same. In VB, frmMain used as a bare type name resolves to the default instance. The tests get their main window from the serial link's ConnectLocally, which returns a frmMain instance. If that instance is not the default instance, the caption writes go to a second, invisible form, and the running window is left untouched. For the same reason, anything that reads the caption from the real form sees the old text. Rather than forcing every caller to go through the default instance, I point both parameter forms at mainForm, which should hold whichever main window is actually running.

Both parameter classes need the same edit. The 547 form builds its line breaks from vbCr & vbLf and the other uses vbCrLf; I leave that as it is. I need to confirm that mainForm is set before any parameter window can open. If it is still Nothing at that point, these lines throw instead of quietly writing to a hidden form. Other uses of frmMain as a default instance elsewhere in the project probably have the same problem and still need a look. A test should read parameters on the form returned by ConnectLocally and check that its btnWritetoDevice shows the "Write back … read parameters … to device" caption. After a file is loaded, it should show the file name.